The tractor beam's sound effect gets louder when players turn the SFX volume setting down, and quieter when they turn it up. The SFX slider should scale the tractor beam sound in the same direction as the setting, and zero should still mute it.

In TractorBeam.Start, SFX.volume is set to 0.35f divided by GameSettings.instance.GetVolume for the SFX channel, with a guard that sets it to 0 when the setting is 0. Dividing inverts the relationship. A low setting gives a large result, probably above what the AudioSource will accept, and raising the slider makes the beam quieter. The guard avoided dividing by zero and also muted the sound at a setting of 0. Multiplying gives the intended scaling, with 0.35 as the full-volume level. I'm keeping the zero branch even though multiplication already yields zero there, because it keeps the change small and matches the updated comment.

I still need to check whether other scripts use the same divide-by-setting pattern, since the bug is probably copied elsewhere. A test should check that a setting of 1 gives 0.35, that 0 gives 0, and that a smaller setting gives a smaller volume.